In GuildResWarResultSoulItem.InitView, the cached hero record is held in a local called `ssoul`. Next to the `soul` parameter, that name reads like a typo and makes it easy to mix up the reward entry and the cached hero. Please give it a clear name so readers can tell which one supplies level/quality and which supplies exp. Behaviour must not change.

InitView receives a RewardSoul `soul` and looks up `soul.pid` in `GameMain.Instance.dataPool.herosDic`. It stores the CacheSoul or null in `ssoul` and returns early when nothing is found. The icon, quality, level and star come from the cached record. The exp text comes from `soul.exp`, the experience gained from the reward, not the hero's total. With `soul` and `ssoul` a character apart, it is easy to write one where the other is meant, especially on the exp line. Renaming the local to `cacheSoul` matches its type and makes the two sources plain. I keep the parameter name `soul` as it is, since other code probably relies on it and the local is the ambiguous one.

This is a pure rename. The ContainsKey-then-index lookup, the null early return that leaves the slot showing its old content, and every call stay the same. The same kind of cleanup is going on in other panels, replacing names like `vo1`, `item1` and `panel1`. No test should see a difference. A quick check is that a missing pid still leaves the slot untouched, and that exp still shows the reward value.